When a page with a drawing view is exported to DWG or DXF, the view's content goes onto its own model-category layers (Geometry, Sketch, Zones and similar) instead of the matching illustration layers. The export should put that content on those illustration layers, such as background, solids and calc points, so that CAD users get consistent layering.

Right now every model-category member of this layer enum has its own integer, 19 through 30, from CalcPoints to Zones. Any element tagged with one of them is therefore its own layer, apart from the illustration layers. I want each category to resolve to an illustration member instead: Geometry, ModelElements, ModelGrid and Sketch go to IllBackGround, Solids to IllSolids, Surfaces and Zones to IllCalcPoints, CalcSurfaces and Calc_Paths to IllLuminaires, and the rest to IllCalcValues. Making them enum aliases is better than adding a mapping step at each export call site, because every existing use of these names then picks up the new layer with no further edits.

Aliasing has costs I still need to check. Enum.ToString and GetName become ambiguous for shared values, so layer-name text is probably taken from the Ill* name, but I need to confirm that. Any loop over the enum's values will now see duplicates. Any stored integers 19–30 would no longer map to a member. Separately, container children must be exported too. The test should show the DXF with a POLYLINE on VSL-Illustration-BackGround and the "Plan View" label present.